Stored notifications fail to load when the add-in runs under Mono. Each entry is saved in the registry, but reading them back misses or breaks because of how names come back. Saved notifications should load with their original names on every runtime.

When a notification is saved, both a subkey and a value with the same name are written under NotificationsRegistryKey. The reader calls GetSubKeyNames and then GetValue for each name. Under Mono, subkey names are kept in lower case only. A mixed-case entry therefore comes back in lower case, and the value lookup by that name can fail: GetValue returns null, and the ToString call throws NullReferenceException. Even on Windows, a subkey without a matching value would throw the same way.

The fix is to list the names with GetValueNames. Every name it returns has a value, so each lookup finds something and the names keep their original case. I will keep writing the subkey as before, since other readers may still expect it, but update the write-side comment to say the values are what get listed, and why. A test should save an entry with a mixed-case name, read the list back, and check that the name and its value come back exactly as written.